In the bow-aiming code, the arm re-aiming step toward armFollow appears three times. In each place it first stores the y component of the offset in a temporary whose name, aim_angle_, suggests an angle, and then passes that temporary into Atan2. The name makes readers think an angle is being computed twice, when only one angle is computed. The wanted result is that each of the three spots computes aim_angle_follow directly from the offset between armToBowParent and armFollow, with no misleading intermediate. Aiming behaviour must stay exactly the same, because this is a readability cleanup only.

Three methods in BowScript re-aim stickMan.armToBowParent toward armFollow. One runs after the BowShaft position update, one runs after diffToLineBow is reset, and one runs after the head rotation is set. Each takes the difference between the two transforms' positions and stores its y component in aim_angle_. It then calls Mathf.Atan2(aim_angle_, difference.x) to get aim_angle_follow. After that, the code rotates the arm by that angle plus PI when dirFire is Right, and presumably rotates it differently in the other branch. aim_angle_ is not an angle, only a vertical offset, and it is used exactly once. The name is the only problem here. The math itself is fine.

I am folding the y component straight into the Atan2 call in all three places, so each one becomes a single declaration of aim_angle_follow. A tempting alternative is to compute the offset vector once into a local and read its .y and .x. That would be cleaner and avoid subtracting the two positions twice. But it introduces a new name in three scopes. Keeping the edit to a pure inline means each spot plainly evaluates the same expressions as before. If a helper or a shared offset local turns out to be wanted, it can come in a later pass. Nothing else reads aim_angle_ in these scopes as far as the surrounding lines go, but I still need to check each method to confirm that before removing it.

Behaviour should be identical. Atan2 still receives y first and x second. The positions are read at the same point in each method, after the preceding transform updates. So the ordering comment about running after the BowShaft update still holds. Edge cases do not change, including the zero-offset case where Atan2(0, 0) returns 0. A play-mode check or test should confirm that armToBowParent's rotation matches the previous results for both Right and Left fire directions, at several aim positions.